The per-tuner mute setting is not remembered between sessions. When a user mutes or unmutes a tuner, the choice is saved under a registry value name that the window's load code does not read back. The saved mute state should match what startup reads, so it is restored.

Right now both mute paths open InitWindow.RegKey under the current user. They write a boolean named DeviceID + CtunerID + "CMute": false in the unmute branch and true in the mute branch. The comment there says the value is stored under "CMute", but TVForm_Load probably looks up a "DMute" name. That mismatch would explain why the setting never comes back. I still need to confirm the exact name TVForm_Load reads. I'll align the writer to "DMute" and not the reader, since the load side likely also seeds defaults and may be shared with other per-tuner values. Changing the name in one place is the smaller edit.

The try/catch stays the same, as does the null check on regkey, so registry failures are still only logged and the mute change itself stays in effect. Any stale "CMute" values will just be ignored. Both mute and unmute must use the same name, and I'll update the comment to match. A test should mute, reload, and check that the tuner comes back muted, then do the same with unmute.